Across the Gandalf view-model and ROS code, source files carry leftover `using` directives for namespaces they no longer use. Some other files still reference old namespace paths. These files should import only what they need and point at the current namespaces, so they are easier to read and cause less noise when namespaces move.

In this file the header imports Gandalf.ViewModels.Warning, Gandalf.CloudStatus, Session.ReadyChecks, Session and CyveZo.XPlatform.RemoteCommunication.Domain.Models. From my reading of the body, none of these is needed, so I can drop them. I keep everything else, including Gandalf.ROS.RFU.States, Common.Logging, MvvmCross.Platform, Cloud and CyveZo.XPlatform.CloudCommonData. The same cleanup applies to sibling files. A few of those also need an existing import pointed at its current path, for example Tracking.Gandalf.Events becoming CyveZo.App.Tracking.Gandalf.Events.

The risk is an extension method or an attribute that silently relies on a removed namespace. Type-name resolution could also change: dropping Session, for instance, could leave a simple name that no longer binds to any type. So I will rebuild the project rather than trust the IDE's greyed-out hints, and I will look for conditional-compilation blocks that may use these namespaces only on certain platforms. Behaviour should not change, so there is nothing new to test. The existing build and test suite should pass unchanged.